The application's shared state and connection check are reached through scattered static helpers. AppState is fetched with a GetInstance() call, and the "is a connection available" test sits in the general Utils class next to unrelated helpers. We want a single, plainly exposed application state and connection checking grouped with the Live Update code. The Live Update league dialog and the live update routine should use these new forms so the codebase is consistent.

Right now the league selection dialog calls AppState.GetInstance() in several places: building the log tab, OnClosing, loading the league list and AddLeague. It also calls Utils.IsConnectionAvailable() before downloading the available league list, but only when AvailableLeagueList is still null. The new AppState exposes its singleton through a static Instance property backed by a private constructor, and it keeps LiveUpdateLog, AvailableLeagueList and DownloadLeagueList. So each GetInstance() call here becomes AppState.Instance, and the behaviour stays the same because the object is the same. For the connection check I'm creating a LiveUpdate.ConnectionTester on the spot and calling IsConnectionAvailable(). A static helper would be quicker to write, but an instance keeps the door open to substituting it later. The short-circuit stays, so nothing goes out on the network when the list is already cached.

The live update routine in Util needs the same two replacements. Its user-agent string also has to use MainForm.cVersion and cLiveUpdateVersion in place of the old constants. In the UI files, namespace ambiguities need using-aliases for LeagueDownloader and DownloadableLeague. A test should check that AppState.Instance always returns the same object, and that the dialog skips the connection test when the list is cached.